Defense bonuses from augments and consumables scale the hero's defense much more than they should, unlike attack bonuses, which just add to base damage. A defense bonus should add its value to base defense in the same way, so the two stats stay consistent and balanced.

In GetTotalDefense, each Constants.ConsumeType.Defense entry is added to multiplier. The result is that a defense entry scales the whole base value and behaves like Def_Multiplier. GetTotalDamage instead adds Attack entries to the base. So the same-sized bonus is worth far more on defense than on attack. The doc comment even says outright that Defense entries add to the multiplier. The fix is to add entry.Value to returnFloat, which is the base, and to reword the comment to match the attack path. The clamp to 0..999 stays as it is.

One edge case is ordering. The branch that does flatAddition += returnFloat * (entry.Value / 100f) reads returnFloat in the middle of the loop. That means whether a Defense entry is counted in that percentage probably depends on the dictionary's iteration order, and I should check this against how GetTotalDamage handles the same situation. A test should pin down the arithmetic. With base 2 and a single Defense entry of 1, the total should be 3. Adding Def_Flat should then stack on top of that, and the result should stay within the clamp.